Every airport test class repeats the same setup. Each one creates its own AirportGame, implements IDisposable by hand and forwards Dispose to it. They also reach the manager through a wrapper property, and the guest-login script lives inside the airport helper. The boot-and-join flow is not specific to the airport, so other test areas cannot reuse it without copying it. The airport tests should share one common game-test base that owns the booted program and its teardown. AirportGame should keep only the airport-specific pieces. The tests should read the same and check the same behaviour as before.

Right now NpcJobsTests, TillySparePartTests and PassengersTests each hold `readonly AirportGame _game = new AirportGame()` and implement IDisposable. Each disposes `_game` itself. The AirportGame constructor resets the World, boots the Program and parks an inactive TestPrefabs object. Its JoinFirstRoom method types the guest-registration script and waits up to 30 seconds for ConnectedToChannels. It also carries AddToRoom, TravelTo, Child and an Airport property that only returns AirportManager.Instance. Most of this is general engine plumbing, and only the plane and FSM builders are about the airport.

I'm moving the general half into a GameTest base class that tests derive from. It exposes a Game object with NewGuestIntoRoom, AddToRoom, OnSpawned, TravelTo and Child, and it provides a virtual Dispose. AirportGame becomes a static class with Fast, BuildFsm and the prefab and FSM builders. I could keep AirportGame as an instance and have the base hold one, but then every other area would still depend on an airport type just to boot. The Airport property adds nothing, so the tests call AirportManager.Instance directly.

NpcJobsTests is the delicate one. Its constructor subscribes to AndyController.OnAndyFinishingAction and TillyController.OnTillyFinishingAction before the game joins, and the order of listeners matters. Its Dispose has to become an override that unsubscribes both handlers first and then calls base.Dispose(). Otherwise the static events would keep stale lists across tests in the Engine collection. The derived field initialisers run before the base-class constructor, and the constructor body runs after it, so the boot still happens before the subscriptions. That matches the old field-initialiser order. TillySparePartTests and PassengersTests simply drop their Dispose. Every `AirportGame.Child` call becomes `Game.Child`, while `AirportGame.BuildFsm` stays static. The `using System` imports go once IDisposable is no longer named. The other airport test files that I'm not touching here still need the same edits.

The existing facts are the check, and they should pass unchanged. The landing assertion after 10.5 seconds, Andy going to the Airfield, the travel to the Warehouse and Tilly restocking with MaxSpareParts set to 1 should all behave the same. Running the Engine collection in sequence also confirms that teardown leaves no handlers or prefabs behind for the next test.